Shutting down the A* path-finding worker threads still calls Thread.Abort after each thread has been joined. That call is obsolete, and on newer .NET runtimes it throws PlatformNotSupportedException. Shutdown should stop all three threads cleanly on every supported runtime.

For each of _pathFindingThread1, _pathFindingThread2 and _pathFindingThread3, the shutdown path sets the matching start event so a thread blocked on it wakes up and sees the stop flag. It then calls Join and after that Abort before nulling the field. By the time Join returns, the thread has already exited, so Abort does nothing useful. On newer runtimes, though, Abort throws, so the first call would cut teardown short and leave the second and third threads and their fields untouched.

The fix is to drop the Abort calls and rely on the existing cooperative stop: set the event, join, clear the field. One catch is that Join has no timeout, so a worker that never checks the stop flag would hang shutdown. It's probably worth confirming that every worker loop tests the flag after waking. Any other Abort calls elsewhere also still need a look. A test should start the finder, shut it down, and assert that all three threads end up null without any exception.